The city's sign-in button opens the old standalone month-reward frame. It should open the activity screen on its sign-in tab instead, so that the month sign-in sits where players expect it and still gives the day's reward once a day.

Today OpenMonthSignin in UI_CityMainLogic activates FrameID.FRFRAME_MONTHREWARD, a separate frame. The test clicks the activity entry under m_Activitypos/OpenStatus/m_Button_MainCityAcitivity and looks for the month-reward label. The sign-in really belongs to the activity screen as one of its pages. So the handler should activate FRAME_BUSINESSACT, which probably opens on the sign-in page through CBusAct.Creat; that still needs a look. Reopening the old frame and redirecting from it would be the other route, but it keeps two entry points alive.

The test should click the city's own sign-in button at m_Activitypos/m_Panel/Buttonpos/m_Signin. It should then pin that the second list entry, UI_BusActInfo#2, shows the selected-frame sprite everydaymark_10017a, meaning the sign-in tab is active. The "Signed in 0 days this month" label and the once-a-day diamond checks stay. I'll rename the test to describe the button's path.